The block's constructor boxes its Min and Max defaults with explicit object casts that add nothing. They clutter the code and trigger redundant-cast warnings, as similar casts do across the tool. The casts should go, and the stored defaults must keep exactly the same values and types.

The constructor registers one input connector "AI" and one output connector "AQ". It then adds two parameters, "Min" with a default of 0.0f and "Max" with a default of 100.0f, and wraps each literal in an (object) cast before passing it to ParameterViewModel. The value argument is probably typed as object, so the compiler boxes the float anyway. The cast is noise, and it is the kind of redundancy analyzers flag. The same cleanup runs through other blocks and serialization code, so this file should match them.

The one thing I must keep is the boxed runtime type. The literals carry the f suffix, so they stay System.Single after the cast is dropped. Any getter that unboxes Parameters[n].Value as float should therefore still work without an InvalidCastException. If a literal lacked the suffix, it would box a double whether or not the cast were dropped, so the suffixes have to stay. A test should confirm that a freshly built block exposes Min and Max as float values 0 and 100. It should also confirm that reading them through the element's properties still succeeds.